The users tests pay for the same setup twice. Checking users, administrator and passwords is one test, and searching, deleting and printing the operations log is another. Each starts from an empty environment, creates company 0001, seeds users and opens the main DIPE window. I want both covered by one test that sets up once and runs the log checks against the state the password section leaves behind. The same search, delete and print behaviour should still be verified, including the log entry a password update writes. Fewer repeated setups keep the suite lighter.

Right now UtentiAmministratoreEPasswordSalvanoGliUtenti seeds admin, luca and mario, opens DIPE, and walks through administrator and password handling. It ends by checking that saving a password shows "Password aggiornata", that the stored pairs become admin:a1 luca:l2 mario:m2, and that LOG holds an 'Aggiornamento password' row for luca. IlLogSiCercaSiEliminaESiStampa then starts over with Nuovo(), creates the same company, seeds mario and luca, adds four LOG rows, opens its own DIPE and drives log_file. Both tests repeat the environment, company and main window setup. The log test also seeds users the first test already has.

I'll fold them into one test, UtentiPasswordELogDelleOperazioni, and continue into the log_file part after the password assertions. It keeps the same DIPE as MdiParent and the same AZI_User "mario". I prefer this to a shared fixture or a helper for the setup because it matches the TabelleTests change, where orari and progressivi are merged the same way. The middle Assert.Empty(Errori) goes away, and the single check at the end probably still covers the whole run.

The catch is that the log section no longer starts from a clean LOG. The password section writes its own 'Aggiornamento password' row. So I'll seed LOG at the top, right after the users, and reshape the rows so the counts still work. I keep mario's 'Backup: uno' today, 'Accesso' yesterday and 'Vecchio' thirty days ago. I drop the separate luca 'Accesso' row, because luca's password update already gives the log a second user's row today. The grid then still opens with 4 rows: three seeded plus the one the password save adds. If the password section ever logs more, this count is the first thing to break, which is what I want.

The user combo now lists admin, luca and mario, since admin comes from the shared seed. The expected set gains admin. The search by mario over the last week should still find 'Backup: uno' and 'Accesso'. 'Vecchio' stays outside the range and the luca row belongs to another user, so the date and user assertions in the middle should hold as they are. I still need to confirm those middle lines against the new data.

After btn_elimina, the remaining LOG contents ordered by ID become "Vecchio,Aggiornamento password" instead of "Accesso,Vecchio". 'Vecchio' was inserted at the top with a lower ID, and the password row was written later. That ordering is worth pinning down, because it shows the delete removed only the rows shown and left both the out-of-range row and the row the password flow wrote. The grid must end at 0 rows. The closing check, a user with no rows in range finding nothing and nothing to print, should carry over unchanged.

The test should therefore pin down a few things in one run. Password saving updates UTENTI and writes a LOG entry under the right user. log_file sees every LOG row, including ones written by other windows. Its user list reflects all of UTENTI. Deleting removes only the filtered rows. Errori should stay empty across the whole sequence.